The play tests never check that the character's jump sound actually plays during a song. One test also repeats ground that other losing cases probably already cover. A won song should prove the jump sound fired, and the redundant missed-jump case should go, keeping the suite lean.

Right now the test that wins a song calls WinSong, checks that the completion bar's filled road width matches the background road width, and then clicks Home. Nothing confirms that jumping has an audible effect, even though a winning run has to pass jump nodes. The game's Output log records sound calls, so I can assert that "SoundManager.PlaySound: Character Jump" appears right after WinSong. I need to make sure that string is only written when a jump really plays. Otherwise the check proves nothing.

AMissedJumpLoses takes node 3 as a jump, because it sits 1.1 s before the next beat. It then checks that LoseAfter lands between beats[3] and beats[3] + 0.3. The other LoseAfter-based tests probably already cover losing on a missed node, so I will drop this one. I still need to confirm that nothing else depends on the node-3 jump assumption. This fits the wider cleanup, which folds overlapping tests together and drives the game through clicks and typing instead of direct calls.